Some database writes for backup plans, storage locations and activities are wrong or incomplete. Marking activities as needing sync never touches any row, because the match compares the wrong column. Saving an existing backup plan keeps its old storage location and last-backup time. Transactions run straight on the connection instead of through the shared database queue. The upcoming ProSync sync code and the activity-change handling also need plain ways to read and write these rows. The stores should update the right rows in full, go through the queue, and give sync a reliable base.

Right now every transactional method here (the load at the top, the sync-needed markers, AddBackupPlan) calls _db.DoInTransaction directly. Other code reaches the same database through _dbq, so these transactions are not serialized with that work. I want a single private DoInTransaction that runs the work inside _dbq.InDatabase and returns whether the transaction began, committed or rolled back. Each call site then changes only its receiver. The lambdas keep their (ArqDatabase db, ref bool rollback) shape, so their bodies stay as they are. A separate queue-aware transaction call would also work, but wrapping InDatabase reuses the queue's serialization and keeps db.DoInTransaction as the one place that handles begin and commit.

Reading the activity marker closely turns up a real bug. The comment says activities are matched by UUID, but the SQL says WHERE id = ? and binds activity.UUID. A UUID never equals the numeric id, so the update reports success and changes nothing, and those activities never get sync_needed set. The query should compare against the uuid column.

AddBackupPlan's update branch for an existing plan writes active, updated_time, json and sync_needed, but not storage_location_id or last_backed_up. Moving a plan to another location, or recording a backup, leaves those columns stale while the json changes. I'll bind both columns, keeping the order of updateValues in line with the placeholders. last_backed_up becomes null when LastBackedUpUtc has no value. AddBackupPlan also calls _agent.CheckBackupSchedules and BackupPlanWasModified from inside the store after saving. Its new comment puts the schedule recheck in SaveBackupPlan on the main queue. I need to move that call there and check that the BackupPlanWasModified notification for existing plans is still sent from somewhere. Otherwise the agent stops hearing about edits.

For ProSync and AgentActivityDidChange I'm adding small helpers. ReadRows runs a query, turns each row into an object through a reader delegate, and returns null with an error if the query fails or the reader returns null. ExecuteUpdate wraps a single statement and captures LastError. On top of these come the readers for all locations, all plans, and activities updated after a timestamp (with max error severity filled in), plus the set-all and unset-all sync_needed statements. UpdateBackupPlan and UpdateStorageLocation write a whole object back with a chosen sync_needed value and can notify Delegate. UpdateActivityInDB writes every column InsertActivity writes and Activity reads, keyed by uuid. Taking the database as a parameter lets these calls join whatever transaction the caller already holds.

There are edge cases. UpdateBackupPlan and UpdateStorageLocation go through _dbq.InDatabase themselves. If a caller is already inside the queue, that nesting has to be allowed, and I still need to check that InDatabase permits it. UpdateBackupPlan stores the plan's own UpdatedDateUtc, while UpdateStorageLocation stamps the current time, so the two differ on purpose. Both return false without touching the database if JSON serialization fails. Nullable values (finished time, restore date, selected keys) must bind as null, not as defaults. The delegate is told only after a successful write.

Tests should cover several things. Marking activities by UUID flips sync_needed on exactly the matching rows. Re-saving an existing plan with a new storage location and last-backup time persists both, and persists a null last_backed_up when there is none. A failing statement inside the wrapper makes DoInTransaction return false with the error kept. A reader failure makes ReadRows return null. UpdateActivityInDB should round-trip an activity so that reading it back gives the same fields.